Several flows break or go unchecked around windows and scene changes. Setting an alert's content before the window is shown fails instead of keeping the text for when the view appears. Event unlock data cannot be read reliably right after moving to a new event scene. The job tests also never confirm that the old scene's fish node is released on rebirth, or that a game instance's sheep is released when its window closes. The tests should pin all of this down so leaks and crashes show up.

Right now `SetViewContent` on a simple alert writes straight into `this.mainNode.adapterNode.contentNode.contentLabel`, so calling it on a window that has been constructed but not shown reaches a view that probably doesn't exist yet. The fix there is a guard on `mainNode` while still storing `_content`, so the text can be applied when the view is built. In the alert test I'll call `SetViewContent("C5")` on `c` before `ShowWindow`, and widen the existing tuple check to expect "C5" in `Alert(c).contentLabel.text`. That confirms the early call neither throws nor loses the value. It relies on the window's setup reading `_content`, which still needs a look.

For the rebirth loop, `getEventUIData` indexes `_eventUIDatas` directly, and that map is only filled by `startEvent`. So startup has to call `startEvent` next to `preloadEvent`. Its comment should then say it throws only for an unknown id. In the test I'll grab `Scene.fishNode` after tapping the unlock row. After confirming the `RebirthWindow`, I'll assert that the captured node `isDisposed` and that `Data.getEventUIData(id).unlocked` is true. Holding the old reference is the point, because `Scene.fishNode` by then refers to the new scene.

The same idea applies to the instance test's end. After tapping `closeButton`, the window being gone isn't enough. I want `Game.Window<GameInstanceWindow>() == null` and `sheep.isDisposed` together. Elsewhere the gold checks move to `<=`, and a locked buoy row is set non-touchable. `multipleOutput` is built in a local and assigned once, so readers never see a half-multiplied value. Those changes are covered by their own tests, not this file.